The clipboard helpers that copy and paste grids of comma-separated text have confusing names. The line-ending setting is called "indention", which reads like indentation, not a line break. The paste helper's "rowCount" limit actually caps how many values are read from each line, so it is really a column count. The copy helper also builds its output string twice for no reason. I want names that say what each setting does and the duplicate work gone, with copy and paste behaving exactly as they do now.

`SetMultiText` joins each inner array with the separator, then joins the resulting lines with the `indention` string into `text`. It checks `text.Length > 0` but then calls `string.Join(indention, lines)` a second time to pass to `SetText`. The result is the same, but the string is built twice and a reader has to check that the two joins match. `GetMultiText` splits the clipboard text on `indention` into `rowStrings` and caps the number of lines at `lineCount`. It then splits each entry on the separator and, when `rowCount >= 0`, resizes the values array to `Math.Min(rowCount, columnStrings.Length)`. So `rowCount` limits values per line, which are columns. Its own doc comment already says 読み込む列数の限界値 (column limit). The name and the intent disagree.

There are two causes: a word choice ("indention" for a line break) and a row/column mix-up that spread into the local names (`rowStrings`, `rows`). I am renaming the constant and both parameters to a line-break name. The count parameter becomes a column count, and the locals become line-based, so that "line" consistently means one clipboard line and "column" one value in it. I considered only fixing the doc comments, but the parameter names are public. Anyone calling with named arguments sees them, and the misleading names would stay. For the double join, I pass the already computed `text` to `SetText` rather than building it again.

Renaming public parameters has a cost. Any caller that passes `indention:` or `rowCount:` by name will stop compiling. I still need to search the project for such calls, because positional callers are unaffected. In the same cleanup, the group copy/paste code elsewhere has a misspelled `CopyFromChilpboard` method. I am renaming it and its call site, and dropping a redundant `ToArray()` before passing the group to `SetMultiText`. The easing table also gets tidied by removing the extra `L` copy of `k`; the formulas stay numerically identical.

Behaviour has to stay exactly as it is. The default separator remains "," and the default line break remains "\r\n". Text that uses a bare "\n" still stays one line, because only the exact line-break string splits. Values are still trimmed and never escaped. A `lineCount` or column limit below zero still means no limit, and 0 still yields empty results. `Math.Min` means the resize never grows an array. An empty source, or one whose joins produce an empty string, still leaves the clipboard untouched.

Tests should confirm that the rename changed nothing. `SetMultiText` with {{"1","2"},{"3"}} should put "1,2\r\n3" on the clipboard, and an empty input should leave the previous clipboard content in place. For `GetMultiText`, a column limit of 1 on "1, 2\r\n3" should return {{"1"},{"3"}} and a line limit of 1 should return only the first line. Text joined with "\n" alone should come back as a single line, and a custom separator and line break passed by name should round-trip.